The main form's code is hard to read and review. Many locals are declared, set to an empty placeholder, and then immediately overwritten. Several names mislead: the variable holding the startup password is called as if it were a version, and the one holding the owner's IČO reads like an unclear abbreviation. The update check uses opaque names, and the unreliable-VAT-payer callback creates two account objects it never uses. I want this code tidied so intent is obvious at a glance, with no change to behaviour, so later fixes in this form are easier and safer.

Throughout the form, the same pattern repeats. A local is declared with an empty or missing value and then assigned on the next line. This happens with the DataRow `r` in `Form1_Shown`, the `Pripominky` handler and the clipboard-import handler, and with the strings `info`, `gdpr`, `di`, `d` and others. None of these placeholder values is ever read before it is overwritten, so they are noise. The same is true of the `d = ""` that sits right before `d` is reassigned from `vratAppInfo("doprava")`. Merging each declaration with its first real assignment removes that noise without touching what runs.

Naming is the second problem, and it matters more. In the startup block, `icos` holds the owner's IČO read from the `Majitel` row. It feeds the `OpravaDatButton` visibility test, the query string of the news page URL, and `FormHeslo.IcoHeslo`. Calling it `ico` says what it is. Worse, `ver` holds the value of the `vsth` app-info key. That value goes into `HesloTextBox`, decides whether `FormHeslo` is shown, and is passed as `frm.Heslo`. So it is a password, not a version, and I rename it `heslo`. There is a real `Version` object nearby (`vDb`), so the old name was actively misleading. The renames must be applied at every use: the `!= "12345678"` test, the URL concatenation, the `HesloTextBox` assignment, the `!= ""` test, and both `FormHeslo` property assignments. The comparisons themselves stay exactly as they are.

In the update check, `reteze`, `PLogWeb` and `ReteziW` tell a reader nothing. I rename them to `odkaz` for the URL built from `WebProgramuUrl` plus `download/verze.txt`, `data` for the downloaded bytes, and `verzeWeb` for the ASCII-decoded text that is parsed into `vWeb`. `Application.ProductVersion` is already a string, so the `.ToString()` on it is redundant and can go. The `Version` constructor receives the same value either way. The try/catch around this block and the `rucne` message branches stay as they are.

In `sta_getStatusNespolehlivyPlatceCompleted`, a `StandardniUcetType` and a `NestandardniUcetType` are constructed at the top and never used. I remove them. Their constructors are presumably plain generated web-service types without side effects, but I still need to check that before relying on it. The loop over `e.statusPlatceDPH` is unaffected.

I deliberately avoid restructuring anything beyond declarations and names. For example, I leave alone the repeated `gdpr = gdpr + ...` concatenation, the way `d` is reused for both `uhrada` and `doprava`, and the disposal pattern of the dialogs. Each of these could be improved, but changing them would mix behavioural edits into what should be a pure readability pass and make review harder. Keeping `d` as one variable also means the second block still assigns rather than redeclares, which the compiler requires in the same scope. I also have to watch for name collisions: `data`, `ico` and `heslo` must not shadow fields or other locals in their methods. I should confirm this across the whole file, and probably in the designer partial as well.

Since the intent is zero behavioural change, a test would pin down the observable outputs. For a given `Majitel` IČO, the news URL and `OpravaDatButton` visibility must be the same. When `vsth` is non-empty, the password dialog must still appear and receive the same password and IČO. The update check must compare the same two versions and show the same messages. Mostly, though, a clean build plus a startup smoke run should be enough evidence.